Type-to-search in the album thumbnails view behaves badly. Pressing keys like Tab, arrows, Shift or function keys adds their full key names to the search text, so a jump-to-album search fails or gives odd matches. Only real characters (letters, digits, space) should build the search. The search should also reliably end after its timeout.

Right now the key handler treats every key except Key.System and Key.Enter as search input. It sets IsKeyboardSearch, restarts _keyboardTimer, and maps the key to text. Digits become "0".."9", and everything else falls back to the Key enum name. Letters come out as "A".."Z", which is fine, but Tab, Left or LeftShift get appended as whole words. Modifier presses are the worst case, because typing a capital letter first sends LeftShift. I am replacing the exclusion with an explicit whitelist: Key.A–Z, Key.D0–D9 and Key.Space. Other keys then fall through to normal list navigation. Enter is still left to Lb_OnKeyDown to open the album. The comments need updating to match. Numpad digits stay excluded for now, and I should check how Space is turned into text in the switch.

I also hook the timer's Tick to OnKeyboardTimerOnTick in UserContolLoaded. I unsubscribe first, because Loaded can fire more than once, and a double subscription would run the tick handler twice. Whether a subscription already exists elsewhere still needs a look. Tests should check that Shift, Tab and the arrow keys leave the search text alone. They should check that letters, digits and Space extend it. They should also check that reloading the control gives exactly one Tick handler.